The electricity-repair test only checks that each floor's power comes back. It never checks that "achievement_2" unlocks once every floor has power again. Without that, a regression in the achievement could go unnoticed. The test should confirm the achievement is locked at the start and unlocked after the full repair.

At the start, the test asserts that floor 5 has no power, and that the "no_electricity" objects are missing where expected. Later, the hero repairs the shield and says the "electricity_shield_repaired" line. The loop from floor 5 down to floor 2 then confirms power is "True" on each. Nothing ties this outcome to the achievement row in the database. So if the unlock logic broke or was never triggered, the test would still pass.

I'll read the "achievements" table through DbManager.instance.getDataFromTable, keyed by name "achievement_2", and check its "is_unlocked" value. I check it twice. First, right after the initial power check, it should be "False". This proves the unlock comes from the repair and not from a stale or default value. Second, after the power loop it should be "True", since every floor has power again at that point. Values are compared as the strings "False" and "True", matching how power() results are compared. Only the test changes.